The serial-port fields in the main form have unclear numbered names: open_flag1, ReceivedData1, ReceivedDataLen2, ReceivedDataLen11, Modelstring1, BaudrateNUM1. The names say nothing about what each field holds, which makes the receive and port-state code hard to follow and easy to misuse. Give them names that state their purpose.

The form tracks whether it opened the port in open_flag1. Both the Chinese and English language handlers read it to choose the OpenClose caption. When the port is open, the caption shows the close action ("关闭串口" / "Close COM"), not a default. That behavior is right and stays the same. Only the name changes. The same applies to the receive path. ReceivedDataLen2 is really the reply length the last command expects, ReceivedDataLen11 is the buffer count from the previous poll, and BaudrateNUM1 is the rate from the last open. So I rename them to open_flag, ExpectedDataLen, PolledDataLen, BaudrateNUM, ReceivedData/ReceivedDataLen and ModelstringNoVersion, and I fix the doc comments that describe them wrongly.

This is a pure rename with no logic change. Every reference has to move together: the field declarations, the DataReceived sleep math, the model-selection handlers that gate buttons on open_flag, and the comments in the language handlers. The tests reach fields by name through app.Get<bool>("open_flag1"), so those strings need the same change. If they don't, they fail at runtime rather than at compile time. The existing tests should pin this down. After a disconnect, open_flag reads false and the caption is "打开串口". The model loop also toggles the port based on open_flag.